In the steel deck editor, the thickness t is exported with only one decimal. Real sheet thicknesses such as 0.75 mm lose precision when written. The thickness should be written with two decimals, so that saved data keeps the actual gauge.

When Frm_EditBacAcier writes a line for each profile in ListeBac, it formats every dimension with FrmReel and places it at the column given by Tabparam. The values e, h, hrs and t are all multiplied by Coeflgr and formatted with one decimal. M already gets two decimals, and fy gets one. For e, h and hrs one decimal is enough. Thickness is a small quantity, though, and the second decimal is significant, so a value like 0.75 gets rounded when it is written.

The narrowest fix is to raise the precision argument for t alone, from 1 to 2. Changing the other dimensions would alter output that is correct today. One thing I still need to check is whether the field width reserved at Tabparam(5) has room for the extra character. I should also check that whatever reads the file back accepts two decimals there. A test should round-trip a thickness with a significant second decimal, such as 0.75, and confirm it comes back unchanged.